On screen 57, the pin board stays visible after the pin game reports its result. This happens whether the player wins, loses, or presses the close button. The screen then moves on to its won or lost state with the board still drawn over it. The board should be hidden whenever the game ends, by any of those three routes, before the screen reacts. Starting the game should reliably bring the board back into view.

Right now the setup code looks up "GameCanvas" with GameObject.Find and deactivates it last, because Find cannot return inactive objects. StartGame stores the delegate, re-subscribes OnPinGameFinished to on_game_finished and initializes the game, but it never activates anything itself. OnPinGameFinished and OnUICloseButtonPressed both call mPinClosedDelegate directly, and nothing on either path hides the board. Showing the board probably relies on whatever Screen57Manager does, which still needs a look.

I'll keep a reference to the canvas when I deactivate it, because a later Find would miss it once it is inactive. StartGame will activate both this script's gameObject and the canvas. Both exit paths will go through one private report method that hides the canvas and the gameObject first and only then calls the delegate. I could make the screen hide the board inside its delegate, but there are three exits, and the screen shouldn't need to know about the canvas. Hiding before the callback also means that if the delegate restarts the game, the board stays shown rather than being hidden after it. The delegate call still runs after the script's own object is deactivated, since deactivation doesn't stop the current method.

The test harness needs to create "PinGameContainer" with its GameCanvas children, and to map mScreen57PinGameScript to that name. The tests should check that the container is active once the game is opened. They should also check it is inactive after a win, after a loss, and after a close.